When the year's grid leaves out a saved child because the stored birthday makes them over 18, データ取得 can add that child again from 扶養台帳 as a new row. Saving that row does not update the stored record, which already has the same key (year, staff number, child name). Instead, save should overwrite the stored record and report it as updated. There must be no duplicate and no silent skip, so a corrected birthday actually reaches the database.

The save handler, MenuUpdateB_Click, probably sends every Added row to intDbUpdateJidoTeate. That method inserts only when no row with keys Nendo, SyokuinNo and HifuyousyaName exists. It returns 1 on insert, 0 on failure, and -1 when the key row is already there. For a row the grid filtered out, the DataRowView says Added, but the table already holds that key. So the insert hits -1, and the stored birthday stays stale. The fix I want is for the save path to treat -1 as "update this key instead". It should not be counted as an error or dropped, and the tally should count it as an update, not a registration. Rewriting the grid filter is not the answer, because the saved row really is over 18 by its stored birthday.

The test should pin the whole path down. Start with a db holding 一郎 born Y−19/06/10. Run データ取得 and check that his row is Added. Then save and check the message has "3件登録しました。" and "1件更新しました。". Finally check that the table holds exactly one 一郎 row with birthday Y−13/06/10. It also matters that a genuine failure, which returns 0, still behaves like a failure and is not mistaken for an existing key.